GetGadgetFromMouse returns the wrong gadget, or none at all, for a given pixel position. It converts the mouse coordinates differently from Update, so its hit-testing disagrees with what Update sees. Passing the pixel position of a gadget's centre should return that gadget.

Right now GetGadgetFromMouse divides mouseX and mouseY by screenWidth and screenHeight. That gives a fraction of the screen. Update instead multiplies the pixel position by inputScales, and the comment above this code already admits the two hit-test in different units. The gadgets' HitTest works in gui units, the same space as GlobalX and Width. So the normalized fraction only lands on the right gadget by accident. The fix is to scale the coordinates by inputScales[0] and inputScales[1], exactly as Update does, so both paths agree. I'm not adding a screen-size conversion here, because the gui units come from inputScales and not from the screen size. The reverse walk over updateList stays the same, so the topmost gadget still wins.

A test should take a known gadget's centre in gui units and divide it by InputScales to get a pixel position. It should then check that GetGadgetFromMouse returns that same gadget. The truncation to int is fine as long as the gadget is larger than a pixel.